The XML doc comments on the test classes and their tests begin with references such as "Job 06:", "Jobs 25 and 17:" or "Job 08, online:". These job numbers point to a breakdown of the work that readers of the tests do not have, so they mean nothing to anyone reading the code. The comments should describe only the behaviour each test pins down. Where a qualifier like "online", "offline" or "in the hub" matters, it stays and leads the sentence. The aim is documentation that reads cleanly on its own.

Nearly every test in HubJobTests carries a summary that opens with a job tag. Some are single, like "Job 06:", some are plural, like "Jobs 25 and 17:", and some have a qualifier, like "Job 08, online:", "Job 21, in the hub:" or "Job 25, the map's tips:". After the tag comes a plain description of what the test does. That description is the useful part. The number only refers to an outside list of work items, and a reader of the test has no way to look it up. The same pattern appears in the sibling test classes as well: AccountJobTests, MetaJobTests and BattleTests.

The fix is a textual edit to the comments. I drop the tag and keep the sentence. Since the first word now starts the sentence, I capitalise it: "the hub loads" becomes "The hub loads", and "in the map editor" becomes "In the map editor". Where the tag carried a qualifier that says something about the test, I keep the qualifier as the opening words. "Job 08, online:" becomes "Online:", "Job 22, offline:" becomes "Offline:", and "Job 21, in the hub:" becomes "In the hub, a defeat by Blue…". "Job 25, the map's tips:" becomes "The map's tips:". For the tests with two job numbers, such as the workshop walkthrough and the battle to victory, the rest of the sentence already says what the test covers, so nothing else is lost.

I could rewrite the summaries more fully, or rename the classes so "Job" leaves the type names as well. I am not doing either. The class names HubJobTests, AccountJobTests and MetaJobTests are referenced by test runners and possibly by filters. Renaming them is a separate decision with wider reach. Rewording the summaries beyond the tag would also make this harder to check against the test bodies. The goal is only to stop pointing at numbers nobody can resolve, so the smallest edit is the right one.

There are edge cases to watch. Some summaries have a qualifier after "Job N" with no comma before it. BattleTests has "Job 10 in the tutorial:", "Job 10 from level 5 on:" and "Jobs 10 and 11 to victory:". These become "In the tutorial:", "From level 5 on:" and "To victory:". Single-line summaries in MetaJobTests need the same treatment, as does the class-level summary of AccountJobTests ("Jobs 04, 05 and 23: account creation…"). I also have to leave references that are not job tags alone. Codes like AD017, "step 14", "Tuto_67" and "level 5" are real identifiers or game values.

Other files in the test project probably carry the same tags. Before finishing I should search for "Job " and "Jobs " across the test sources, so none are left half-done. The search is mostly within doc comments, but a quick check of ordinary comments is worth it too.

No test behaviour changes, and nothing here needs a new test. The suite should build and every test should still pass exactly as before. The one thing to verify is that no code line changes along with the comments. A search for "Job" followed by a digit in the test sources should come back empty of doc-comment matches once this is done.